Subtotal groups nest in the order they are written, so the grand total only lands in the outermost position if the user types it first. Writing something like "年:金额,Count(地区);地区:Average(金额);:金额" should still give the grand total on the outside and the same output as writing it first.

Parse splits the text on semicolons, builds one SubtotalGroup per item and returns them in the order they were typed. The earlier groups become outer levels. An empty GroupOn means a grand total, and that total only wraps everything when it happens to come first. Users naturally write the grand total last, and then it ends up nested inside the year/region groups. I fix this in Parse rather than in Build so that every caller gets the same ordering. A stable OrderBy on whether GroupOn is non-empty moves empty-key groups to the front and leaves the relative order of the named groups alone. That stability matters, because their order defines the nesting. I also update the doc comment to say that earlier groups are outer and the total is outermost.

The existing test should keep its expected rows unchanged, with the grand total now written last in the input. That pins down that the position of the total in the text no longer matters. It also shows that 年 still nests outside 地区.